In the asset color parsing, the array that holds the four parsed components of a "color" value is named argb. The values are actually read in red, green, blue, alpha order: index 0 becomes R and index 3 becomes A. Anyone reading or changing this code can easily assume the wrong component order. Please make the naming match the real component order. The parsing and the resulting Color must not change.

When the type is "color" and the semicolon-split value has exactly four parts, each part goes through float.Parse with the fr-FR number format after '.' is replaced by ','. The floats go into a four-element array called argb. Index 0 is scaled into R, 1 into G, 2 into B and 3 into A, and then Color.FromArgb(A, R, G, B) is called. So the data in the array is RGBA, and the name claims the opposite layout. That mismatch is a trap: someone "fixing" the indices to match the name would swap channels and change every color.

The fix I want is to rename the array to rgba and change nothing else. I considered reordering the indices so the argb name becomes true, but that would change which input field means what. That is a behaviour change, and the asset data almost certainly relies on the current order. Renaming is purely cosmetic. Every parse, the multiplication by 255, the int cast, the debug output and the FromArgb call stay exactly as they are. The variable is local, so nothing else in the file or project needs to follow.

There are no new edge cases. Components that scale outside 0 to 255 still make Color.FromArgb throw, as the existing comment says. A test should feed a string such as "1;0;0;0.5" and check that the result has R 255, G 0, B 0 and A 127. That fixes the mapping from field position to channel, so any later reordering would fail the test.